The SlotoBucks tests cover the payment-page flow, the confirmation popup, the info button and the payment page's one-time tutorial. Nothing covers the inbox's one-time tutorial. When a bonus-currency gift sits in the inbox, that tutorial should walk the player through the gift, its info popup and the stash, in that order. It should signal once when it finishes and record that in the player's settings. A later visit to the inbox must not show it again. Without a test, a regression in that onboarding flow could ship unnoticed.

The test class today drives the payment page over the event bus. It answers the bonus-currency question, checks the confirmation popup's choices and the info button, and confirms the payment page's onboarding appears only when an affordable option exists. The summary comment describes just that scope. Nothing exercises the inbox side of the feature. There the player first meets a gift carrying the bonus currency and is taught where it goes. I want a test for that path, plus a matching line in the class summary.

The tutorial depends on the player actually having such a gift. So the setup stores a `user_bonuses` payload on the fake server with one bonus whose sku unit is 200031 and amount 25. It then forces `IUserBonusService.Refresh()` through the session so the data is loaded before navigating. Navigation is a `NavigatedToPage` publish on the `BRITEVEX.PlayerProfile` topic with `PageName` set to "Inbox". It reuses the payment page's `ViewContextId` so the onboarding view attaches somewhere the test can find it. I expect to publish this twice, so a small `Publish` helper keeps the bus call in one place.

The walk-through is a state machine on `_tutorialTooltips`. I assert the start state `ShowGCPTooltip` and tap the collect-all shadow button. Then I wait for `ShowPopupTooltip`, close it, wait for `ShowStashTooltip` and tap the stash shadow button. Transitions may be animated or asynchronous, so each step uses `FeatureLogin.WaitUntil` rather than a direct assert. All view access goes through `_app.Host.Run` to stay on the host thread.

For "once", I subscribe to `MainOnboardingShown` on the `BRITEVEX.SlotoBucks` topic and count it. Waiting for exactly one firing pins that finishing the tour emits the event once. After that the `OnboardingView` must be gone. Persistence matters more than in-memory state, since a new session must skip the tutorial. I read `IsSlotoBucksOnboardingShown` through `SF.Common.Settings.IUserSettingsProvider` and expect true. Using the shared settings provider rather than the feature's own settings type means the `BRITEVEX.SlotoBucks.Settings` import is no longer needed, so I drop it. I should confirm nothing else in the file still uses that namespace.

Last, the repeat case. I publish the inbox navigation again, let the host idle for 300 ms so any delayed show would have happened, and assert no onboarding view exists. An idle wait is weaker than a positive condition, but there is no event for "decided not to show". A short fixed window is the practical way to catch a second appearance. The gift is still in the inbox, so this checks the stored flag, not the missing gift, is what suppresses the second showing.